The race results window breaks on two kinds of server data. When a finish comes back with `isWinner` unset (null), filling the results fails instead of showing anything. When a reputation reward is 10000 or more and arrives as a whole number, formatting it in thousands fails too. Either way the player sees a broken or half-filled results screen. An undecided finish should display as a loss: the player's bet in red with "-", the victory flag on the opponent's side. Large reputation values should display rounded in thousands, for example 12600 as "+13K" and 10000 as "+10K".

When the race is not a championship challenge, the results fill code derives the win-or-loss display on both sides from `data["isWinner"]` through a direct `(bool)` unbox. That covers the text colour, the sign on the bet, and which victory flag is active. An unbox of null throws, so a finish the server leaves undecided aborts the fill partway through. The reputation labels have a related problem. Values below 10000 go through `Convert.ToString`. Larger values are unboxed with `(float)` before dividing by 1000, but the server probably sends reputation as integers. A boxed int cannot be unboxed as a float, so any reward of 10000 or more throws.

The fix is to stop unboxing and convert instead. `Convert.ToBoolean` returns false for null and accepts a real bool unchanged. Using it for every `isWinner` read turns an undecided finish into a loss, which is the outcome the task asks for. `Convert.ToSingle` accepts an int, a float or a double, so the thousands branch no longer depends on the numeric type the server chooses. The neighbouring code already uses this style: `betCurrency`, the commission and the nitro flag go through `Convert`. The new reads match that.

I considered checking for null explicitly and keeping the casts. That would repeat the check at every read, six on the left and right together, and it still would not handle the int-versus-float mismatch. Reading the flag once into a local would also work. But the expression appears inside several statements, and replacing each cast in place keeps the change narrow and easy to check against the current behaviour.

The edge cases need care. With `isWinner` null, the left side takes the loser's look: red text, "-" on the bet, and no victory flag. The right side mirrors it: white text, "+" on its bet, and the flag active through the negation. Exactly 10000 fails the `< 10000` test and goes to the thousands branch, giving "+10K". A value of 12600 divides to 12.6, which rounds to 13, giving "+13K". The bet values are still read with a direct `(int)` unbox. That works for integer bets but still needs a look if the server can send other types.

Other readers of `isWinner` need the same treatment. The race script checks the flag when deciding whether the wait for the fake overtake is over. It also checks it when incrementing `Global.RepetiteveRaceWinsCount`. Both sites use a bare `(bool)` cast on the first read, so they switch to `Convert.ToBoolean` as well. The second clause of the overtake condition already tests for null before casting, so it can stay as it is. Otherwise a null flag would crash before the results window is ever reached.

The existing results test is the place to pin this down. After the normal race finishes, it can call `FillResults` directly with `isWinner` set to null, bets of 100 on each side, and reputation values of 12600 and 10000. It should then assert three labels: the left bet reads "-100", the left reputation reads "+13K" and the right reputation reads "+10K". That covers the null flag and the integer reputation path in a single fill. A small helper that reads a `UILabel`'s text by object name keeps these assertions readable, and the existing bet assertion can use it too.